The bar symbol renderer in the chart namespace (the code that draws single or repeated symbols inside a bar) still spells its rectangle type as `Dom.IRectangle`, while the surrounding chart code refers to rectangles and points by their plain names. This mismatch is noise at best, and may stop the build or resolve to the wrong type as the drawing types get tidied up. I want this renderer to use the same rectangle type, named the same way, as the rest of the chart code. Drawing output must not change.

Today the renderer takes the bar's rectangle from `barView._getBarRectangle()`. It decides from the symbol definition whether to draw one symbol or a repeated row of them, and builds each symbol's box with `DrawingFactory.buildRectangle(left, top, symbolWidth, symbolHeight)` before passing it to `symbolDefinition.createSymbol`. Every place that holds a rectangle spells it `Dom.IRectangle`. That covers the local in the main render path, both symbol-rectangle locals, and the parameters of `renderRepeatedSymbols`, `renderSingleSymbol`, `getSymbolWidth`, `getSymbolHeight`, `getDefaultSymbolWidth` and `getDefaultSymbolHeight`. Nothing in the arithmetic depends on how the type is spelled. The code only reads members such as `right` and `bottom` and forwards the value.

The need is consistency with the chart code around this file. The label layout and legend style builders being written alongside this work, in the same `GrapeCity.DataVisualization.Chart` namespace, use `IRectangle`, `IPoint` and `ISize` unqualified. The sankey layouter is being moved to the `ISankeyXyPlotView` name at the same time, so this is part of a broader naming cleanup. If the rectangle interface is now reachable by its plain name, which is probably so given how that other code uses it, then the `Dom.` prefix here is at best redundant. At worst it points at a namespace path that no longer exists, or no longer holds the type the factory returns.

I am going to drop the qualifier and write `IRectangle` everywhere in this file, not add a `using` alias. An alias would keep a second spelling alive for one file. Fully qualifying every occurrence would go against what the neighbouring code does. A plain rename of the type references keeps all method signatures otherwise intact. It touches no logic, and every method involved is private, so no external caller sees the change.

The risk is name resolution. If two `IRectangle` types are visible from this namespace, the unqualified name becomes ambiguous and fails to compile. It could also silently bind to a different interface than the one `_getBarRectangle()` returns and `createSymbol` expects. Before I commit to the change I need to check three things. `DrawingFactory.buildRectangle` must return the same `IRectangle` that `createSymbol` accepts. `_getBarRectangle()` on `IBarXyCartesianPointView` must return that type too. The file's existing `using` directives must bring exactly one `IRectangle` into scope. If the interface was moved rather than only made reachable, the other `Dom.IRectangle` references across the project probably need the same treatment, and I should search for them instead of leaving a mix.

Nothing else in this file should change. The rotation from `getSymbolRotation`, the left/top placement for reversed and positive bars, the stretch layout and the early return when `getSymbolDefinitionWithName` finds no definition all stay as they are. The `while (true)` loops in both render paths also keep their current bodies. This cleanup is not the place to touch their exit conditions.

Success here is mainly that the project builds cleanly, with no ambiguity errors. A test worth having renders a bar plot that uses a named symbol shape, once in single mode and once in repeat mode. It should cover swapped axes and a reversed axis, and check that the produced symbols and their rectangles match the output from before the rename. That pins down that only the spelling of the type changed and not the geometry.